Each place in the button script that changes the joystick's `joyban` field first declares its own local, `joyblablascr`, under the same unclear name, and uses it only once. This repetition makes the release and skill logic harder to read. It also risks a name clash if one of those scopes turns out to enclose another. The logic should read plainly, with no throwaway variables, while behaving exactly as it does now. The four direction branches (Down, Up, Left, Right) must still lift the joystick ban, and the skill path must still set it.

Today the Down, Up, Left and Right branches each fetch the `Joy` component from `target` into a local called `joyblablascr` and set `joyban` to 0. Each one does this right before setting the matching animator bool and re-enabling `s2` and `s3`. The later skill path does the same fetch and sets `joyban` to 1, then disables `joyen` on `s1`'s `archjoy` component. The local is never read again after that single assignment. So the variable adds nothing but a confusing name repeated five times. The skill-path declaration also sits one nesting level shallower than the others. I still need to check whether that declaration's block encloses any of the branch declarations. In C# that would be a compile error, and it would make this more than cosmetic.

I will assign through `target.GetComponent<Joy>()` directly at each site. Hoisting a single cached `Joy` field or a shared local is the other option the code suggests. I am not taking it, because it would change when the component is looked up and would go beyond a tidy-up. The inline form keeps the same number of `GetComponent` calls at the same moments. A missing `Joy` on `target` still fails the same way it does now. I am leaving the `joyskill` local for `archjoy` alone, since it is outside this concern. The comment saying the ban is lifted here while `joyen` stays 0 stays accurate.

Nothing else has to change. A test should confirm that `joyban` becomes 0 after each of the four direction branches and 1 after the skill path. It should also confirm that the animator bools and the `s2`/`s3` enabled states are set exactly as before.